At the start of a run the tap bonus is so small that percentage traits give nothing. The trailblazer trait's +50% rounds away in whole-number maths, so picking it at the start looks broken. The starting tap bonus should be large enough that trailblazer gives a visible gain. Staffers, who pay the tap bonus each second, should pay accordingly. The tests should check both.

The trait-selection test in GameplayTests picks "orator" and checks that ClickBonus becomes exactly bonus * 2. It then checks that the slot count drops to zero, that the item shows as Selected, and that after Run(6) and Restart() the doubled bonus and the selection persist. A doubling trait passes at any starting value. So the test never covers the case that actually breaks: a percentage trait on a tiny BigInteger bonus, where 1 * 3 / 2 is still 1. I am switching the test to "trailblazer" and expecting bonus * 3 / 2. I also add a strict ClickBonus > bonus check, because the equality alone would still pass if the gain rounded to nothing. With the starting bonus at 2, the gain is exact: 2 becomes 3. The persistence part keeps the same shape, with the new expectation after Restart() and the Selected state still checked for trailblazer.

Raising the starting tap bonus affects other tests. A staffer pays the tap bonus each second. So in EconomyTests, the staffer check should expect points + 2 * seconds for Points() and paid + 2 * seconds for the "resource_Points_from_staffers" saved stat, where they used to add only seconds. I will add a comment there saying the starting bonus is 2. Other tests that assume a base tap bonus of 1 probably need a look as well.